On devices set to a locale that uses a comma as the decimal separator, the game misparses or fails to parse decimal numbers from config strings, such as the background texture scale and offset values. These values must parse the same way whatever the device's regional settings are.

In Environments, the background setup splits a resource string into bgres. Then it calls float.Parse on bgres[1], bgres[2] and bgres[3] for mainTextureScale and mainTextureOffset. float.Parse with no culture uses the current thread culture. So on a German or French device, a value like "0.5" either throws a FormatException or reads as the wrong number. The config data is written with a dot, so the fix is to parse against CultureInfo.InvariantCulture. I could instead set the thread's CurrentCulture once at startup, but that would also change how numbers and text are formatted elsewhere, and it depends on the startup order. Passing the culture at each call keeps the intent local.

The same pattern shows up in many places: skill damage, pet stats, VIP bonuses, stage map XML, and the charge comparison. All of those float.Parse calls need the same treatment. int.Parse is probably less exposed, though it is still worth a look. Some values are still formatted back with a bare ToString, which I'm not changing here. A test should set the culture to de-DE and check that "0.5" parses to 0.5.